Today remote files in the remote pane can only be dragged within the app, for example onto the local pane. Users want to drag remote rows straight out to Windows Explorer and have real files and folders land there. This should happen only when the existing setting for dragging out to Explorer is on. A drop on the local pane must still behave as it does now. The download needed before the drag can start must show progress, must be cancellable, and must report failures instead of failing silently.

When a pane is wired up, remote panes get an advanced-filter hook, but nothing reacts when remote rows are dragged outside the window. Explorer only accepts a FileDrop of local paths, and remote entries have no local paths. So I need to download the selection before calling DoDragDrop, while the user still holds the mouse button. The pane exposes an ExternalDrag callback. I set it for remote panes only. It returns true, meaning the drag is handled, when App.Settings.DragOutToExplorer is on and the tab has a Session, and otherwise leaves the pane's normal drag alone.

For staging I reuse DragPlan. BuildAsync walks the selected RemoteEntry rows into a plan, and MaterializeAllAsync writes the files under a fresh folder in AppPaths.DragTempDir, named with a short GUID so separate drags never collide. Its Roots are the top-level paths Explorer needs. I run this inside BusyWindow.Run so the user sees per-file progress as "i/n path" and can cancel. Entries the plan skips go to the log as warnings rather than stopping the drag. Exceptions go to Fail with a localized message. If nothing was staged, because of a cancel, an error or an empty result, I still return true so the pane doesn't start a half-drag of its own.

The DataObject carries both the FileDrop and the existing "obnoTra/rows" DragPayload with FromRemote set. The drop handler for the local pane then keeps using the direct transfer path instead of treating the drop as a local file upload. To test: the setting off leaves behaviour unchanged, a cancel yields no drag, a folder arrives in Explorer with its tree intact, and a drop on the local pane still runs TransferAsync. Cleanup of the temp folder probably still needs a look.